The ID-generation business rules are hard to read and maintain because many local variables have misleading, misspelled or meaningless names. There is `templeteStr`, `temArray`, `idx3`, `ld`, and `dsXYZ`/`XYZ` in every JOBIDSEQ branch. `IsPODNoJobID` holds the "IsPODJobNo" parameter, and `PartyBranchID` actually holds the PODCode. Anyone tracing how job numbers, sequence letters or the year segment are produced has to decode these names first. The names should describe what each value really is. Generated IDs must stay exactly the same, since other records depend on them.

The code that builds IDs from the IDConfig template does two things. The year-extraction routine reads the ConfigContent template and adds up the lengths of the segments before "^YEAR". A segment without "/" counts its own length, and a segment with "/" counts the number after it. The routine then reads the year width after "^YEAR" and returns "20" plus that substring of the job ID. The many generator methods each have a JOBIDSEQ case. It runs the AdditionInfo1 query, takes the row count (in some methods plus `curCount`), and appends the matching letter from an A–Z array to the job ID. All of this works, but the names hide it.

The problem is naming only. `templeteStr` is a misspelling of template. `temArray` and `idx3` say nothing about their contents. `ld` is the length number after the slash. `dsXYZ` and `XYZ` suggest something about X, Y and Z, when they are really the AdditionInfo1 result set and the letter table. Worse, `IsPODNoJobID` reads like a different flag from the "IsPODJobNo" system parameter it holds. `PartyBranchID` is filled from `htItems["PODCode"]` and replaces `^PODCode^`, so it points readers toward branch data that is not involved.

I am renaming each of these to describe its role. `templateStr` and `parts` go in the year routine, along with `slashIdx` and `partLen`. `dsAdditionInfo1` and `letters` go in every JOBIDSEQ branch, and `isPODJobNo` and `podCode` in the POD job-number methods. I considered also pulling the repeated letter array and JOBIDSEQ logic into one shared helper, since the same block appears in many methods. I am keeping this change to renames only. A pure rename lets a reviewer confirm at a glance that behaviour is unchanged. Merging the copies would change structure in many methods at once and deserves its own review. The same renaming effort is going through sibling business-rule classes, such as the data-history and code-table rules, so this file follows the same style.

The main hazard is compile-level. C# does not let a local in a nested block share a name with a local in an enclosing scope of the same method. I need to check that `letters`, `dsAdditionInfo1`, `podCode`, `isPODJobNo`, `parts`, `slashIdx` and `partLen` are not already declared in any enclosing scope of the methods I touch. Within each method every use of an old name has to be switched, including the `Replace` calls and the `numCount` lines. Mixing old and new names would fail to build, which at least makes a miss visible. String literals such as "IsPODJobNo", "PODCode", "^PODCode^" and "^YEAR" must stay exactly as they are, because they are data keys, not identifiers.

Renaming does not address the existing edge cases. The year routine depends on "^YEAR", a "/" after it and a later "^" being present. The letter lookup depends on `numCount` staying inside the 26-entry array. These deserve a separate look rather than being mixed into this change.

A test should pin down that outputs are identical. For a fixed template it should check that the year routine returns "20" plus the same two characters for a given job ID. For a JOBIDSEQ configuration it should check that the appended letter matches the query's row count, plus `curCount` where that applies. With "IsPODJobNo" set to "1", the PODCode should still be substituted into the AdditionInfo1 query.